Converting an array of typed values into the host's linked result-buffer form currently just throws "not implemented", so any managed call that has to pass typed values to the host fails. It should build one host result buffer per value, linked in the original order, and store each value in the form the host expects: whole numbers, reals, points, vectors, text, or no value at all. An empty or null array should give a null pointer rather than an error.

Right now `TypedValuesToGdsResbuf` does nothing except throw `NotImplementedException`. The host expects a chain of resbufs in x86 layout: the next pointer is a 32-bit int at offset 0 and the value starts at offset 8. My plan is to walk the array in order, get each buffer from `odutNewRb` with the value's `TypeCode`, fill in the data area, and link it to the previous buffer by storing it in `tail->rbnext`. I keep a head pointer and return it, so a null or empty array returns `IntPtr.Zero`.

To decide how to write each value, I switch on the runtime type of `value.Value` rather than on ranges of type codes. That way I need no code table, and the boxed value already says what it is. Points and vectors go through the existing `EditorUtilities` helpers, which write three doubles. Doubles and floats are written as a double. A string becomes a pointer to a copy allocated with `odrxAlloc`, sized for the text plus one char. Everything else goes through `Convert.ToInt32`. A null value leaves the buffer as `odutNewRb` returned it. I still need to check whether `odrxAlloc` zeroes memory, because the copy loop only writes the text chars. I also need to check that callers release both the chain and the string copies.

Tests should check the order and length of the chain, with the last `rbnext` at zero. They should read back each kind of value: an int, a double, a float widened to double, a point, a vector, text, and null. They should also confirm that both a null array and an empty array give `IntPtr.Zero`.